The kill-mission script that spawns bots around the player is hard to read because its names say nothing. The random number of kills the player must reach is stored in a field called `col`, the random spawn angle is a local called `var`, and the list of bots cleared at mission start is called `bo`. Anyone changing the mission logic has to work out what each one means first. I want these names to describe what they hold, with the mission behaving exactly as it does now.

The script works like this. When the mission starts, it clears the mission flags and destroys every `BotController` found. It picks a kill target with `Random.Range(5,15)`, so 5 to 14, and copies it into `pc.missionFlag_KillsNeed`. Then, on each delay tick, it calls `MakeBot` while `pc.mission_Kills` is below that target and deactivates itself once the target is reached. `MakeBot` places each bot using a random int from 0 to 359 fed to `Mathf.Cos` and `Mathf.Sin`. The field `col` tells you nothing about its role. The local `var` is legal C# but looks like the keyword, which makes the position math harder to read.

I'm renaming `col` to `killTarget`, `var` to `angle` and `bo` to `bots`. Nothing else changes. `col` is a private field with no serialization attribute, so the rename should not drop any value stored on scenes or prefabs. Still, I'll check that nothing outside this class refers to it by name. The new name `angle` does not change the fact that the value goes into Cos and Sin as radians, not degrees. Fixing that is a behaviour change and belongs in separate work, not in a rename. Several other spawner and mission scripts use the same kind of throwaway names (`tg`, `i`, `a`, `ssss`), and they are getting the same treatment.

Since nothing should behave differently, a test only needs to pin down what already happens. The kill target lands between 5 and 14 and matches `missionFlag_KillsNeed`. Bots keep spawning while kills are below the target. The object deactivates once kills reach it. Starting the mission removes every existing `BotController`.